This code has accumulated small readability problems that make it harder to maintain than it needs to be. After checking that a tag-info result passed, it parses the same JSON string a second time. It reads a response's content length into a local that nothing uses. Several local names are misspelled or say nothing, such as "flog" for a normal/selected marker and "end" for a file extension. Please clean these up so the code reads clearly and does no needless work. Observable behavior must stay exactly the same: file names written, icons picked and events raised.

The tag-info handler deserializes jsonString into taginfoResult and checks that it is non-null and that metaData.result equals "pass". It then deserializes the same string again into metaObjResult, only to read its tabs. That second parse is wasted work, and it suggests the two objects might differ when they cannot. I'll take tabs straight from taginfoResult. The null check already guards that access, so no new failure path appears.

In the logo download path, the text from the last "." onward is stored in a local called end. That text is the file extension, so I'll name it extension. The saved name is still built as the IconId part plus "_0" or "_1" plus the extension, depending on isNormal. There is also numLength, which reads response.ContentLength and is never used. Whether to drop it is the one call that deserves a second look. As far as I know, reading ContentLength has no side effect on HttpWebResponse, so I'll remove it.

In the icon lookup, flog holds the single character after the first underscore in each file name. It is the normal/selected marker that the download side writes as "0" or "1". Renaming it to flag makes the comparisons against "0" and "1" readable. I'm not changing the parsing itself. Index arithmetic on file names without an underscore still behaves as it did, and fixing that belongs in a separate change.

The same kind of cleanup is going into the neighbouring files: isLoacal becomes isLocal, menuTiltle becomes menuTitle, and vaguely named browser locals get plain names. There are also other files I haven't reviewed, so I still need to check for any reference to the old names and make sure the build stays green. No test can meaningfully pin down a rename. The useful check is regression: for a sample icon id, downloads still produce files named id_0.ext and id_1.ext, and the lookup still loads the right image for normal and selected.